When a dashboard menu item is clicked but its page no longer matches any row in the submenu table (for example, it was renamed after the menu was built), the dashboard should quietly open nothing. It should not fail or open the wrong thing. We need a test that guarantees this.

The dashboard's menu click handler looks up the clicked item's text in tbl_mnu_submenu by frm_name. It fills a DataTable and then loads the running executable to find the form to open. Nothing stops it from going on when the lookup returns no rows. The handler is now getting a row-count guard that returns early. The point of this test is to pin that guard down.

In this test file, I extend the existing dashboard menu test after its loop over the child forms. I take the built "Sales" menu and rename the 'Serving Now' submenu row to 'Serving Board' in the database. Then I click the stale "Serving Now" item and assert that dash.MdiChildren is empty. The rename is undone in a finally block so later tests still see the original row even if the click throws. Renaming the row is better than deleting it, because it is trivially reversible.